Several test classes (win, missile, battle, ship, wizard) each repeat the same block that resets saved data and prepares a returning player to start a given level. The copies have drifted slightly. One shared way to do this setup is wanted so the suites stay consistent and easier to change.

Today WinLevelOne, like its counterparts in the other suites, calls GameRun.Fresh. It then sets the BattleShip and FirstHelp prefs, clears MainLogic.m_first, runs UILevelData.Init and sets EnemyData.Level before loading Classic. I'm moving that sequence into one GameRun helper that takes the level, next to Fresh and Load. That is a better fit than a base test class, because the suites are separate classes that already lean on GameRun statics. WinLevelOne keeps only its own Level1 and Level2 prefs.

Ordering changes here. Level1 and Level2, and BattleTests' optional pref, are now set after UILevelData.Init rather than before it. I need to check whether Init reads those prefs. If it does, the star and unlock values would be missed. The wizard setup also gains BattleShip = 1, which it never set before, so that probably needs a look too. The existing win, battle and wizard tests should still pass. They pin down that old stars and locked levels are honoured under the new order.